The parameter names of the helper that disables a fill and recolors a cell in GameController are misleading. `u` is cryptic, and `UnitToMove` does not describe the unit being recolored. Readers have to trace the call sites to see which argument is which. The names should say what each argument is, with behavior unchanged.

The method takes two UnitControllers. It calls Disable on the first, recolors the second with friendlyColor and subFriendlyColor, and nulls the fills entry at the first's position. The summary already describes the first argument as "the fill". The second is the cell that gets the new color. The names `u` and `UnitToMove` hide this, and `UnitToMove` suggests the second unit moves, which it does not here. Swapping the arguments by mistake would be easy. I'll rename them to `fill` and `cell` so the signature matches the summary, and keep the parameter order.

The rename is local to the method only if C# callers pass these positionally; then the body changes but no call site does. Named-argument calls are unlikely, but I'll still search for them. No other logic changes, so no test is needed beyond checking that the method still disables the fill, clears fills at its position, and recolors the cell.